The depot-to-depot transfer form (frm_155_DepolarArasiSevkFisi), like many other forms, carries a pile of unused or wrong-kind using directives. Some names are also ambiguous: `Tools` and `Utilities` can match more than one imported namespace. The wanted outcome is clean, unambiguous imports across these files, so they build reliably and are easier to read.

The form's header pulls in namespaces it probably never uses, such as ZallaNix.Sistem.Eposta, DalleDex.MIKRO, ReelControlLibrary.Controls, WelmeVia.ERP.ORTAK and ReelControlLibrary.Models.CHRT. It also imports JalmeRia.Params as an ordinary namespace, but the code seems to use it as a type whose members it reaches directly. That calls for `using static`. With so many namespaces open, the bare `Tools` in the `tl` field probably binds to the wrong type or becomes ambiguous. `Utilities` is likewise defined in more than one place. I still need to check where each of these is defined.

I'm fixing this with an alias for `Utilities` that points at TeldaRia.Utilities, and a fully qualified type on the field, BririLix.Sistem.Tools. I'm choosing that over renaming types elsewhere because it is local and has no knock-on effect. The same cleanup goes into the other forms: drop dead usings, turn type imports into `using static`, add the alias to most of them. Before dropping each using I must confirm nothing in the file still depends on it. The real test is that the whole solution compiles without ambiguity errors and the forms behave as before.